When the selection checks whether a node has offspring of some type, it takes a node type that should set how deep the search goes. Nothing pins that this limit holds. Searches need to stop at nodes of that type and never look beneath them, while still counting those nodes themselves.

OffspringsContainType takes the type being looked for and a second node type that appears to set the deepest kind of node the search may reach. I still need to read how the method treats that bound. The question is whether a node of the limit type is examined and then left alone, or whether the search carries on into its children. If it does not stop there, I fix the method so that it does.

The test needs a chain deep enough to put something on both sides of the limit. I use the Add helper to build a StandardForecast holding a Section, then a Folder, then a Record, then BudgetData. Three cases pin the rule. A search for Record with Record as the limit must return true, so the bound is inclusive. A search for Record with Folder as the limit must return false, because the search stops at the folder. A search for BudgetData with Record as the limit must return false, because the data sits below the record.